The WPF viewer control gives no way to turn the page drop shadow or page borders on or off, or to choose the colour of the space between pages. The paginated view already supports these settings. Users embedding the viewer need to control this page styling so it matches their application's look.

The WPF control already forwards several layout settings to `_paginatedViewProxy`, for example `ViewerCanvasMargin`, using simple get/set pass-throughs. Shadow, border visibility and page-space colour are not forwarded, so nothing at the WPF level can reach them. I'll add three internal pass-through properties in the same style: `ShowShadow` and `ShowBorders` as bools, and `PageSpaceColor` as an int. The int matches what the proxy probably exposes, most likely a packed colour value. Making them internal keeps the public surface for a later wrapper, probably dependency properties or the viewer class that owns this control. I still need to check that those are wired up elsewhere.

I don't convert `PageSpaceColor` to a WPF `Color` here. I leave that to the public layer, so that this layer stays a thin proxy like its neighbours. I still need to confirm that the proxy really defines these three members and what format the colour integer uses. A test should set each property and read it back through the proxy. It should also check that toggling shadow and borders triggers a redraw.